The timeline drawing test only checks that dragging an item with the mouse moves it and that undo and redo replay the move. Resizing an item by dragging the right-edge handle of the selected item is not tested at all, and neither is undoing that resize. The test's timeline control also never paints, so any behaviour that depends on what the control last drew goes unexercised. I want the test to also resize an item through its edge handle, confirm that only the right edge moves by about the dragged distance, and confirm that undo restores the original size.

Today the test's private Timeline subclass of TrackControl has a single helper, Mouse. It builds a MouseEventArgs and calls OnMouseDown, OnMouseMove or OnMouseUp depending on kind. The test drags an item, undoes the drag, redoes it and checks Xmin after each step. Nothing ever calls OnPaint. That is fine for a plain move, but the selected item's resize handles are probably laid out while the control paints. If so, pressing on the item's right edge would not hit a handle and would be treated as a move or a miss.

I will give the subclass a Repaint that paints the control into an offscreen bitmap by calling OnPaint with a Graphics made from that bitmap and ClientRectangle as the bounds. It needs the new modifier because the name probably collides with an inherited member. I will have Mouse call it after every mouse-up, since that is when a real screen would show the new selection. I won't repaint on every move because that is not needed. The test will also call Repaint once after Redo, so the item's moved position has been drawn before I work out where its edge is.

For the resize, I click at q with a down and an up at the same point. That selects the item without moving it. Then I convert the item's Xmax and vertical centre to a screen point with Grapher.RealToPoint, press there, drag 50 pixels right and release. The test should check three things. Xmin is unchanged, compared to 0 decimal places. The growth in Xmax lies between DistToRealX(49) and DistToRealX(51), which allows for pixel rounding. After Undo.Undo, Xmax is back to its earlier value to 3 places. I will rename the test so it says it covers both moving and resizing.